Several hall-framework failures go unnoticed and need tests to pin them down.

- A repeating Lua tick whose callback throws once stops firing for good, and the error is never logged.
- When a UI parent is destroyed and rebuilt under the same path, later resources still go to the dead parent.
- A game resource named without a bundle cannot be created from the game's bundle while its only pooled copy is in use.
- The parameterless WeiXin info callback does not hand Lua the last received credentials.

Each of these should recover or behave as described.

Each loop cycle in UnityToLua's tick coroutine calls TickNotify inside a try block. The catch block is empty. Its comment says this exists because the tick may be unregistered during the wait, which makes the m_dictTicks indexer throw. The same empty catch also swallows errors raised by the Lua callback itself. In that case the entry is probably left marked as executed, so a repeating tick is never scheduled again. I want the catch to check that the key is still in m_dictTicks. If it is, the catch logs the exception and, for a tick that is not bOnce, clears bExcuted. An unregistered tick still ends quietly. To test this I register tick 903 every 0.2 seconds and make table.concat throw for half a second. I'm assuming TickNotify in gcmain.lua reaches table.concat, which still needs confirming. Then I restore table.concat, run another half second, and expect at least one logged TickNotify(903, false).

In CreatResouce, parentsDic caches each parent Transform by path and is only filled when the key is missing. If a parent is destroyed, the cached Transform compares equal to null under Unity's rules, but the key stays in the dictionary. SetParent is then handed a dead object. The fix is to look the path up again when the key is missing or the cached value is null, and to write the result with the indexer instead of Add. The test builds a "holder" under the centre panel and creates a Tip under it. It destroys the holder immediately, builds a new one under the same name, and creates another Tip. Then it asserts that the new Tip's parent is the new holder's Transform.

For a path with no bundle part, only AddToPackge receives the bundle name from gamePackageNameDic. abName itself stays empty. When the pooled copy is already taken, the fallback creation probably has nothing to load from. The nearby catch is also empty, so a half-made object could be returned. I'll fill abName from gamePackageNameDic whenever bUseGameAsset is false, since only a game fills that dictionary. I'll also make the catch destroy any partial object and return null. The test calls CreatResouce for 'fishB' a second time while the pooled one is out and asserts the result is a different object. A null result would also pass that NotSame check, so it is a weak check. Asserting that the second object is not null as well would make it stronger.

The static WeiXinInfoCallBack with six arguments saves the tokens through SetUserInfo, but it never stores them in the _token, _refresh_token and related fields. The parameterless version sent by message probably reads those fields, so it passes stale or empty values to Lua. I'll have the static method store them first. The test sends "WeiXinInfoCallBack" with no argument after a real login reply. It expects one more OnWeiXinResponse call whose text still contains "Finn".

The other fixes in this round are covered elsewhere. Back now clears panel_center before the hall's scripts resume, so objects they build are not deleted afterwards. There are also the XXTea file cases and releasing the screenshot texture. They don't touch this test file beyond the shared helpers.